In the secret store, tapping a slot's buy button opens the item detail popup for those goods, but the popup offers no way to actually buy them. The purchase flow stops there, so players cannot complete a sale from the store. The popup, when opened for a store slot, should show a buy button that asks the game server to sell that slot. The server's answer should then put the goods in the bag, take the price from the purse and close the popup. When the popup is opened for an ordinary item, no buy button should appear.

Today the detail view already remembers what it is showing a sale for. The buy-setup method stores `_i32BuyListIndex`, `_i64BuyCost` and `_eBuyCostKind`, and the ordinary setup path resets `_i32BuyListIndex` to -1. Nothing in the view acts on that state, though. The popup's prefab probably has a "Shop_Buy_Button" that is never wired up.

My plan is to find that button once, lazily, the first time the view is set up for a sale. I look it up under `GoPanel` with `UIForm.FindControl` and attach a click handler. After that I show the button on every sale setup and hide it on every ordinary setup. The hide needs a null check, because an ordinary setup can happen before any sale setup has ever found the button. The handler follows the usual send pattern: check `User.Instance.IsSendPacket` so a second tap can't resend, build a `GS_USER_SECRETSTORE_ITEM_BUY_REQ` carrying the stored list index, send it, and set the send guard for one second. I leave the bag, purse and closing to the server answer's handler, which probably lives elsewhere and still needs a look. Handling the answer in the view would duplicate that path.

The packet id is spelled `GS_USER_SECRETSTORE_ITEM_BUY_REQ`. The sale-item script still uses a different spelling, so it has to be brought in line. The new code also needs the `PROTOCOL` namespaces imported. A test should start from entering the lobby, open the store through the server's goods list, press the slot's buy button and then the popup's buy button. It should check that the server receives the buy request with the right list index. After answering, it should check that the goods are in the bag, the purse is lower and the slot is marked bought.